Reusing this S3 binder across load and save leaves stale state. After a load, the "if newer than" and "if older than" filters stay on even when the step no longer has those keys. Saving with a filter turned off leaves the old key in place. Saving with no headers and no metadata keeps the previously stored objects. What is saved should match the binder exactly, so clearing a filter or emptying both lists actually sticks.

Right now Load only ever sets HasIfNewerThan and HasIfOlderThan to true when p.Has finds the key, so a binder loaded a second time keeps a stale true. Save writes PIfNewerThan and PIfOlderThan only when the flag is on and never clears them. That means an unchecked filter survives in the parameter, and the next Load turns it back on. The objects have the same problem. p.RemoveObjects runs only inside the ItemAttribute.Count > 0 branch, or in the metadata branch when there are no headers. The existing comment admits that when both lists are empty, the old objects are kept.

My fix assigns the flags straight from p.Has, adds an else to each date block that sets the key to null, and calls p.RemoveObjects once, unconditionally, before any AddObjects. Headers are then added, and metadata follows them. The else path under MetaDataAttribute, taken when there are no headers, probably still removes objects itself. Removing again there is now redundant but harmless, and it still needs a look. I'll make the same change in the sibling S3 binders so they all behave alike. A test should load a parameter without the date keys into a binder that already has the flags set, then check that the flags are false. It should also save with the filters off and check the keys are gone. Finally it should save with both lists empty over existing objects and check that none remain.